The arc tool in the image editor has three undo bugs. Undoing an anchor deletion does not restore the deleted anchor. A drag can sometimes change a point without recording an undo step. After a curve is finished or dropped, the next curve can start out still marked as closed. Undo should always bring back the exact state from before each edit, and every new curve should start out open.

In the anchor-delete path, AddUndo("Arc anchor deleted") runs only after the loop has changed the anchors. A deleted control handle has already been moved back onto its knot, and a deleted knot has already been removed from m_anchors. So the snapshot holds the post-delete state, and undo does nothing useful. I'll move AddUndo up to run just after the early return and before the loop, so it captures the untouched anchors. The early return still skips the snapshot when there is nothing to delete. In the drag handler, the first AddUndo("Arc point moved") runs only when m_clickDownPos differs from m_lastMousePos. The outer test on offset.Length being greater than zero can pass while that inner test fails, so a point moves with no snapshot. Because m_beginMove stays false, the snapshot is only taken later, after the point has already moved. I'll drop the inner test and key the first snapshot on the nonzero offset and !m_beginMove alone.

At the end of the finish/cancel path, m_curve, m_anchors and m_points are cleared, but m_isClosed is left as it was. I'll reset m_isClosed to false there. Tests should check three things. Deleting a knot or a handle and then undoing restores it. The first nonzero drag records exactly one undo step holding the pre-move position. A new curve after a closed one starts open.